In a document's annotation list, typing a word into the filter box that matches no annotation empties the list, as it should. But after I clear the box and press Enter, the list stays empty and never shows the annotations again. Annotations added while a filter is on also leave the list at the wrong size. Pressing Enter with any filter, including an empty one, should always list every matching annotation.

Today ListViewEx_Annotation.VirtualListSize carries two meanings. The routine that fills rows sets it to idx_cnt, the number of filter matches. The code that adds an annotation, both in this form and in Form1's stamp path, grows it by the change in all_annotation_cnt across save_AnnotationInfo. Enter in TextBoxX_Fillter only calls Refresh. Once a filter matches nothing, the size is 0 and the control asks for no row, so the fill routine never runs again and nothing can bring the size back up. Adding to a filtered size also mixes a match count with a total.

I will keep a running total of all annotations on the form, all_annotation_total. Each add grows it by the same all_annotation_cnt delta and then sets VirtualListSize from it, instead of adding to the current size. On Enter, I set the size to the total before Refresh, so the control asks for rows again and the fill routine shrinks the list to the matches. Recounting every page on each add would also work but costs more. The read of refcount, or annotation_cnt in Form1, before save_AnnotationInfo must stay in that order in every caller. Form1 needs the same edit, and the field's declaration needs it too. Whatever fills all_annotation_cnt when a document opens must probably also set the total, which still needs a look. Tests should pin down that a filter with no matches gives 0, that an empty filter then gives 2, and that Enter after adding two stamps lists both.